The DPXXForm code that runs the brand and size-chart query is hard to follow because several names no longer describe what they do. The cap on response text written to the query log is named as if it were about login cookies. The background query's worker method and its UI-thread error helper carry opaque numbered or garbled names, and a couple of spots keep needless temporary variables. I want these names to say what the code actually does, so the next person reading the logging and error paths is not misled. Behaviour, log content and UI text must stay exactly as they are.

Today the form has a private constant of 800 described as the upper bound on response characters copied into one log entry, but it is called MaxLoginCookieLogLength. Its only uses I can find are the two WriteQueryLog calls in the PP query path, where TrimAuthLog cuts the raw response r or r2 before it is logged after a session-expiry check or a failed lookup. Nothing about cookies is involved, so the name points the reader the wrong way. I'll rename it MaxLogResponseLength and leave the value at 800, which keeps the trimming the same.

The query entry point wraps a worker called _getYFMjiekou0 in try/catch/finally. On an exception it builds a GetYFMjiekou0EntryProxy, sets parent and ex, and BeginInvokes its _getYFMjiekou0_act1 method to report the error on the UI thread. In the finally it BeginInvokes ADkipButtonRestoreFormTextAction, which the comment says restores the two buttons' original text unconditionally. The "0" suffix and the "act1" and "ADkip" names are unclear and say nothing about purpose. I'll use _getYFMjiekouCore for the worker, FetchErrorProxy with a ShowError method for the error carrier, and RestoreButtonTexts for the restore helper. The summary comment above the worker already describes the stepwise load, so it can stay.

I could also pull the error handling into a lambda and drop the proxy class entirely, since all it does is hold two fields. I'd rather not change the shape here. The nested sealed class is an existing pattern, and a rename keeps the change reviewable as behaviour-neutral. For the same reason I'll only remove the obviously redundant locals. In the catch block, ex is copied into capturedEx and then assigned, so ex can be assigned directly. readthiswb builds a DPCS into a local just to return it, so it can return new DPCS() straight away. Neither changes what is captured or returned.

Everything I'm renaming is private, so references should be limited to this class. The form is probably partial with a designer file, and other partial files may exist, so I still need to search the whole project for the old names before I'm sure nothing else breaks. Event hookups in the designer refer to handlers like comboBox1_SelectedIndexChanged, not to these members, but that deserves a quick check too. I also need to make sure the new names don't clash with existing members.

The edge cases are the ones the code already handles. The BeginInvoke calls can throw if the handle is gone, and they stay wrapped in their empty catches. The restore still runs in finally whether or not the worker threw, so the button texts are always restored for the next query. Early returns after isEarlyExit is set are untouched.

Any test should show that nothing observable changes. Log entries for a failed or expired PP query should still be truncated at 800 characters. An exception in the worker should still surface through the UI-thread error path. The button texts should be restored after both a normal finish and a failure. A clean build with no leftover references to the old names is the main check.